The child-generation code makes a local copy of `hairCount`, called `hairLen`, that exists only to be used once, in the fallback for picking a hair index. This adds noise to a method that is already long. I want the copy gone, with the same children produced from the same seed and parents.

Inside the child-making method, `hairLen` is set to `hairCount` right after the seeded `Random r` is created. It is never changed, and it is read once, where `c.HairIndex` falls back to `1 + r.Next(hairLen)` when the chosen parent's `HairIndex` is 0, and to 0 when the count is not positive. The alias adds nothing. A reader has to check that it really matches `hairCount` and is not clamped or changed somewhere else. Using `hairCount` directly in that ternary makes the intent plain.

Determinism is the constraint. The comment promises that the same seed and parents give the same child. Creating the alias does not call `r`, so removing it leaves every draw in the same order, including the `r.Next(2)` for sex and the name choice. The fallback still calls `r.Next` only when the parent's index is not positive and the count is positive. A test should generate children from a fixed seed and fixed parents, with hair counts of 0 and above 0, and check that the results match what the method produced before.